The world-state diff packer does not build. The nested `Packer` class is split across several partial files, and more than one of them declares the shared diff state: the entity bit width and the scratch lists for added ids, deleted positions and updated positions. The compiler treats these as duplicate members. Some of the per-table `DifferForPack` calls may also not resolve to the intended component type. I want the packer to compile with one set of shared state, while every PackDiff method keeps writing exactly the same bitstream it writes today.

Every PackDiff method in these partial files follows the same pattern. It walks the old and new tables in step by ascending key. Keys found only in the new table go into `_addIds`. Positions in the old table whose key has disappeared go into `_delIndices`. When the key is in both tables and the component's `DifferForPack` reports a difference, the old-table position goes into `_updIndices`. Counts and indices are then written using `_entityBits` bits. The methods share that state, so it belongs to the `Packer` instance as a whole. However, the grenade/heal file, the collider file, the character/damage file and the weapon file each declare `_entityBits`, `_addIds`, `_delIndices` and `_updIndices` on their own. Because these are partial declarations of one class, that is a duplicate-member error.

The declarations also disagree. The collider file makes the lists `readonly` and initialises them. The others leave them null, and two of them give them different doc comments. Picking one file to "own" the fields at random would be fragile, since another table file could easily reintroduce a copy. I'll remove the declarations from every per-table file and keep a single definition in one place. That definition has to initialise the lists, or construct them before first use, because these methods call `Add` on them directly. I still need to check where that single declaration ends up and that its initialisation matches what the methods expect. One comment in this code says the lists are cleared at the start of each PackDiff. That makes the packer unusable for two diffs at once, and centralising the fields leaves that constraint as it is.

The `DifferForPack` calls are a separate issue. Inside `TableSet.Packer`, a bare name such as `GrenadeCooldown`, `Heal` or `CharacterStats` probably binds to a same-named member of the enclosing `TableSet` before it reaches the component type, so the static call fails or resolves wrongly. Adding using-aliases in each file would be more clutter than writing the fully qualified `Aftermath.Common.WorldState.X.DifferForPack`. The qualified form is unambiguous no matter what members `TableSet` gains later. I'll apply it to every table: GrenadeCooldown through Healer in this file, and the collider, character, damage and weapon tables elsewhere.

None of this should change behaviour. The merge walk, the index bookkeeping and the write order all stay as they are. Only the name binding and the place where the fields are declared change. The remaining table files probably carry the same duplicated fields and short names, so they need the same treatment before the class compiles.

A test should check that the packer builds and that diffs are unchanged. A good case is the one described in the comments: keys 3, 5, 8 in the old table and 3, 6, 8 in the new one, with only 8's value changed. That should give deletions [1], additions [6] and updates [2]. The test should also cover an empty old table, an empty new table and identical tables. It should pack two different diffs one after another with the same `Packer` instance to confirm the scratch lists don't leak entries between calls. Finally, the packed bits should unpack into the same snapshot.